In this COM-exposed client class for the WCF service, the private string that holds the Spanish inactivity text ("El tiempo de inactividad ha sido superado, por favor ingrese nuevamente") is called `Message`. That name is generic and reads like the familiar exception property. In catch blocks that also handle an exception `e`, it is easy to misread as the exception's own message. Please give the field a name that says what it holds. The text of every error raised to COM callers must stay exactly as it is now.

The class keeps a private string field named `Message` that holds the inactivity notice. Many methods in the class wrap the call to the `com` proxy in try/catch. When a `TimeoutException` is caught, and in the later methods also a `CommunicationException`, they throw a `COMException`. Its text is built from `e.GetType().FullName` followed by `Message`. The earlier methods and the first method that also catches `CommunicationException` join the two directly, and the later ones after it put two spaces between them. The doc comment above the field describes both formats.

There is no runtime bug here. The problem is readability. Inside a `catch (TimeoutException e)` block, the bare identifier `Message` looks like it could mean `e.Message`, and it sits right next to `e.GetType()`. Someone maintaining the code could reasonably think the original exception text is passed through, when a fixed Spanish string is appended instead. A field named for what it holds removes that doubt. I'm choosing `MensajeInactividad`. It is Spanish like the text itself, and it says plainly that this is the inactivity message.

I considered making the field `const` or `readonly` while I'm here, because nothing should reassign it. I'm not doing that. I haven't checked every part of the class for a write to it, and the request is only about the name. Turning it into a constant could also change how it is handled if anything else depends on it. I also considered moving the repeated `throw new COMException(...)` calls into a helper, since the same pattern appears many times. That is a larger refactor with its own risk of changing the separators, so I'm leaving it out. For the same reason I'm keeping the spacing exactly as it is: no separator in the earlier methods and the first method that also catches `CommunicationException`, two spaces in the later ones after it. Callers on the COM side may parse or compare these strings, probably by splitting on the type name, so the output has to stay byte-for-byte the same.

The work is the field declaration, every reference in the catch blocks, and the doc comment, which mentions the field by name and should name the new field. The field is private, so nothing outside the class can see it. The compiler will report any reference I miss. I'll still search the project to confirm that no reflection or serialization looks up a member called `Message` on this type.

The `catch (Exception e)` branches in these methods are not changing. They don't use the field as far as these methods go, though I'll check the rest of the class to be sure. The `g_data_in` and `g_data_out` fields are also unaffected.

A test should confirm that the error text is unchanged. When the proxy throws a `TimeoutException` in one of the earlier methods, the resulting `COMException` message should equal "System.TimeoutException" immediately followed by the inactivity text. When a `CommunicationException` is thrown in one of the later methods that use the two-space separator, the message should be the full type name, two spaces, and then the same text. Checking both formats catches any accidental change to the separators during the rename.